The class summary for CatchmentRaster has a garbled word ("tha byhowm") where "that" belongs. In _TraceCatchmentOuterPixelEdgeRing, the comment explaining the recursion bound sits after the counter increment and the ring creation, not beside the increment it describes. It should read cleanly and sit at the right spot, so maintainers understand the recursion guard.

This is a comment-only cleanup, and behaviour does not change. The summary sentence about the direction raster contains a stray "tha byhowm", which I am fixing to "that". In _TraceCatchmentOuterPixelEdgeRing, this._recursiveCounter++ runs first and a new PixelEdgeRing is created next. The note saying the counter bounds the recursion, with each retrace after a clockwise ring raising the count and more than 1000 retraces aborting with an exception, currently comes after both of those statements, just before seedPixels.Pop(). That placement makes it read as though it describes the pop.

I am moving the note directly above the increment. I am also rewording "mutual recursion" to "recursion below", because that claim is not backed by anything I can point to. The figure of 1000 and the exception behaviour should still be checked against where the limit is enforced, probably further down in the method. Since nothing executable changes, there is nothing new for tests to pin down beyond the existing build.